The report designer cannot use activities yet. When building a report, a user cannot pick the activity table, and cannot reach from an activity its production, stage, activity type, price category, press text, cast or season subscriptions. Productions, persons, casts, press texts and activity subscriptions are also not offered, or not linked, the way the report tooling expects. Activities should show up as a report source, titled "Activities", with readable English column captions and the usual joins to related tables. That way schedules and cast sheets can be built without custom code.

Right now ts_DataAuff is a plain data class. It loads a row of Auff through SelectSql and exposes AuffNr, Datum, AuffTNr, Snr, ZrNr, StatusID, PreisNr and so on. It also has navigation properties AuffTyp, Stueck, Buehne and EffectivPriceCategory, which resolve through the basic cache or a direct Connection.Load. None of this carries report metadata. Whatever drives the report designer probably finds data classes and their columns by reflection over attributes, so an undecorated class is simply invisible to it. That is the need: the class exists, but the report side has nothing to read.

I'll follow the pattern the report tooling seems to expect. The class gets a DataClass caption. Each column a user should see gets a Berichtsausgabe caption. Each join is declared with TableRelation, naming the target type and the two column captions that match. Relations are keyed by caption, not by property name, so captions must agree exactly across classes. "Activity no." on ts_DataAuff.AuffNr must match "Activity no." on ts_DataPressetext, ts_DataBesetzung and ts_DataAbo_Auff. "Production no." on Snr must match ts_DataStueck.SNr. I'm annotating those related classes alongside this one so both ends of every relation exist.

Where a relation sits follows what the code already models. One-to-many links (press text, casts, subscription entries) hang off the key AuffNr, since the activity is the parent. Lookups to a single parent (activity type, production, stage, price category) go on the navigation properties AuffTyp, Stueck, Buehne and EffectivPriceCategory. Those already express the join in code, and the foreign key columns themselves just get a caption. I could put every relation on the raw int columns instead, but the navigation properties make the direction clearer and match how ts_DataStueck.Genre and ts_DataBesetzung.Person are handled. Computed properties Start, End and Bemerkung also get captions. Start and End combine Datum with the time part, so reports get real datetimes rather than the internal VonZeit/BisZeit.

Some columns need care. VonZeit and BisZeit stay internal and uncaptioned, since Start and End replace them. Bemerkung falls back to the production title when the note is empty, so I caption it "Title" and leave BemerkungOnly out. PreisNr is nullable, so the "Price category no." relation has to tolerate a null key. The reporting side probably just yields no match there, but that still needs a look. katNr, Gesperrt, CostUnitId and the print flags stay unexposed for now. For ts_DataBesetzung, CastStatusID is internal today, and the reflection probably only sees public members, so I'm making it public to relate it to ts_DataCastStatus.

Other classes have to change too. ts_DataAuffTyp, ts_DataBuehne, ts_DataPreise, ts_DataTyp, ts_DataCastStatus, ts_DataContactCategory, ts_DataAbo and the standard cast classes need matching DataClass and Berichtsausgabe captions for the relations to resolve. Those types are used with typeof in the relations, so they must also carry attributes with the exact strings I chose. I need to check each one.

A test should reflect over every class marked with DataClass. For each TableRelation, it should check that the target type is itself a data class and that both captions exist as Berichtsausgabe on the source and target properties. That catches typos like "Stage no." against "Stage No.". It should also check that Start and End on a sample ts_DataAuff combine Datum and the time as expected. Finally, it should check that Bemerkung returns the production title when the note is empty.